The job tests that check the mobile and Chrome OS device XML exports look for the files at a hard-coded Windows install path with folder prefixes. The service running under the test fixture writes those exports into its working folder under its Windows-style name, so the tests depend on reproducing that exact full path string. They should instead find, clear and read each export by its plain file name in the working folder. That keeps the GSuite and GoogleDirectory export tests checking what the service actually wrote, without repeating the production path.

Today the test class keeps two constants, MobileXml and ChromeXml, that carry folder prefixes with backslashes ("MobileDevices\" and "ChromeOsDevices\"). The fixture's Export helper glues them onto "C:\Program Files (x86)\Vector\ConnectServer\Import\ExternalData\" and passes the result to WorkFile, which does Path.Combine with the Work folder. Each test then deletes that path with File.Delete and later reads it back through the static ServiceFixture.Rows to count or inspect the exported rows.

The trouble is that this only works if the test reproduces, character for character, the Windows path the service uses. When the service runs in the fixture, the export lands in its working folder under that Windows name. Where backslashes are not separators, that name is probably one long file name with the whole path baked in. On Windows, Path.Combine with a rooted second argument would drop Work completely and point at the real install folder. Either way the test is tied to a production path string that belongs to the service, not to the tests.

I would rather give the fixture two helpers that take just the file name. DeleteExport removes every file in Work whose name ends with that name. ExportRows finds the single file in Work ending with that name and hands it to Rows. Matching on the suffix with a "*" + name pattern means the tests no longer care what prefix the service puts in front. The constants shrink to "MobileDevices.xml" and "ChomeOSDevices.xml", keeping the service's own spelling of the Chrome file. I keep Rows static and unchanged, because ExportRows just feeds it a path. I prefer this to fixing Export's path literal, since a corrected literal would still break whenever the service changes its folder layout.

A few edge cases need care. DeleteExport loops over every match, so leftovers from earlier runs are all cleared, and it does nothing when none exist. ExportRows uses Single, so it fails loudly if zero or several files match. That is what I want, since either case means the export is missing or ambiguous. The two suffixes cannot collide: nothing ending in "MobileDevices.xml" also ends in "ChomeOSDevices.xml". Only the top level of Work is searched, which probably matches where the service writes.

All four export tests need updating: the GSuite mobile and Chrome OS tests and the GoogleDirectory mobile and Chrome OS tests. Each swaps File.Delete(_service.Export(...)) for DeleteExport and Rows(Export(...)) for ExportRows. The assertions themselves stay the same. The tests still expect two rows, the "cr01 1" / "cr02 0" tSID and AnnotatedLocation pairs, and the exact contents of the imports.log file written through WorkFile.